On the win screen of the last level (level 10), a "Next Level" button still appears and points past the final level. Levels are numbered from zero, so the final level is index 9. The button should be hidden on the final level and still shown on every earlier one.

Right now the win screen in WinFail shows "Next Level" whenever Level.currentLevel is below 10. The comment beside that check reads as if currentLevel counts from 1. The test that sets currentLevel to 10 to stand for the last level relies on the same reading. Level.currentLevel is a zero-based index, though, so level 10 is index 9. That means the check lets the button through on the final level, and pressing it would probably try to load a level that does not exist. The fix is to compare against 9 and to reword the comment so it names both the level number and its index, which should stop the off-by-one from coming back.

I'm keeping the plain numeric bound to match the existing style rather than bringing in a level-count constant. Every index below 9 still shows the button. The GameTests case that sets currentLevel to 10 before "win" has to use 9 instead, so that it exercises the real last level. It should still check that winning there only saves the "Mountain" key.